PelreRen.Net.Data's ConfigDatabase builds its SQL Server connection string on its own, copying what PelreRen.DataAccess does. The two copies can drift apart. The data-set connection string should come from one place, so both layers always reach the database the same way.

Right now the only way to get a connection from PelreRen.DataAccess is the internal Open(db, user, password). It fills a DbConnectionStringBuilder from the server setting, the catalog and either the given login or integrated security, and it opens a connection from that. ConfigDatabase.dbConn cannot call into it, so it rebuilds the same string itself, reading "SqlServer", "SqlUser" and "SqlPassword" and falling back to "(local)" and SSPI. That duplication is the problem. Any change to how DataAccess picks its server or login would quietly leave dbConn behind.

I'll pull the building step out into a public ConnectionString(db, user, password) and have Open call it. Open's behaviour and signature stay the same. dbConn then passes User.DataBaseName with a null user, which Open's doc comment describes as the configured login. Exposing the whole of Open would hand out live connections when the caller only needs the string. I also need to check that DataAccess treats a missing server and a missing user the way dbConn's code did. A test should check that dbConn matches ConnectionString for the signed-in database, both with and without a configured SQL user.